When a battle starts, the player's tank sometimes spawns in the wrong place. If the ground or a structure beneath the spawn point has its top between descent steps, the tank can pass through it or land too low. It should always come to rest on the first surface below.

In StartBattle the player tank is created at a height of 1000. It is moved down 10 m every fixed update until a downward raycast of length 1 hits something, and then it is lifted 5 m from wherever it stopped. The probe reaches only 1 m, but each step is 10 m, so most surface heights fall in the gap. Take a plateau whose top is at about 12: at 20 the ray misses, and the next step puts the tank at 10, below the cube, where the ray does not see it. The tank keeps falling to the terrain. Even when the ray does hit, the tank ends up somewhere between 0 and 1 m above the surface plus 5, not at a fixed height. The rigidbody has probably also been picking up gravity velocity during all those steps.

I will make the ray length equal to the step, 10, so that no height is skipped. I will keep the RaycastHit, place the tank at ground.point plus 5 up, and zero its velocity so it settles cleanly. The test should put a structure-layer cube with its top between two descent steps and check that, after settling, the tank rests just above that top (y between 13 and 14), not on the terrain.